When a user opens the channel list from the header and picks a sound-course channel, the course's rank labels and path bars should appear within seconds, while a sound is playing. Today they do not show up promptly after switching channels this way. Users should see the ordered course as soon as they enter it, not only after a later marker refresh.

In `updatePlayingGeoSound`, when `CChannel.Instance.isSoundCourse` is true and `CDisplaySoundCourseMarker.SoundCourseDisplayed` is still false, the code calls `CDisplaySoundCourseMarker.DisplaySoundCoursePath(Markers.Count)` directly. `DisplaySoundCoursePath` yields an `IEnumerator`, so a bare call builds the iterator and never runs it. Nothing gets drawn from this path, and the course probably only appears when the marker refresh draws it later, around 30 s after. The fix is to run the enumerator with `StartCoroutine`. Because this update runs repeatedly until the flag flips, I keep the handle in a field and call `StopCoroutine` on any previous run before starting a new one. Otherwise several draws could overlap and race on the same markers. I prefer this to a guard that skips starting a new run, because the marker count passed in may have changed since the last start.

The existing test forces `channel_soundcourse` on the server record before launch. That does not exercise the path a user takes. I am rewriting it to toggle the channel list through `CLayoutHeader`, wait for 3 rows, and click "Quay walk". It then waits until the channel is a sound course with 2 geo markers. Next it waits for `SoundCourseDisplayed` with a longer timeout of 90. The test checks the rank labels `gs-canal:1` and `gs-market:2`. It also checks that the gs-canal marker's GEOSOUND cylinder is active and has a positive y scale, which proves the path bar was actually drawn.